In the game's winner check, the per-player counters carry colour names that don't match the players they count. The counter for pieces marked 2 is called green, 3 is blue and 4 is yellow. This makes the win logic confusing to read and maintain. The names should match each player's real colour, and win detection must stay exactly the same.

In CheckForWinner, each block walks four consecutive cells of f starting at wf. It bumps a counter when the cell holds a given player value, and if the counter reaches 4 it sets winner to that value and plays winSound. The counting is correct, but the names are shifted. Cells equal to 2 go into green, 3 into blue and 4 into yellow. The order red, yellow, green, blue probably matches how the rest of the game assigns colours to players 1 through 4, though I still need to check where those colours are defined. With the current names, anyone reading the check will pair the wrong colour with each winner value.

I'm only renaming. I'll move the declaration of yellow up beside red and use yellow, green and blue for values 2, 3 and 4. The comparisons, the winner assignments and the sound calls stay as they are. I'm not renumbering the players, because other code probably depends on winner being 2, 3 or 4. A test should confirm that a line of four pieces for each value still sets winner to that same value, and that mixed lines do not.